The Creep script's detour logic is hard to follow because of its names. The field tracking the temporary detour point is called `ob`. The death effect instance is `decreep`. Inside `Obstacl`, the parameter is `p` and the helper objects are `gob2` and `gob22`. Anyone reading the avoidance code has to reverse-engineer what each object is for. I'd like these renamed to say what they hold, with the doc comment updated to match. Behaviour must stay exactly the same: same offsets, timings, reach distance and target handling. The public method name stays as it is so existing callers keep working.

Today `Obstacl` runs only when the field `ob` is empty. It creates `gob2` parented to the creep and `gob22` placed at the obstacle `p`, also parented to the creep. It reads `gob22`'s local x. If that is at most 0, it sets `gob2` to local (4, 0, 4), otherwise to (-4, 0, 4). It then reparents `gob2` to the creep's parent and makes it both `target` and `ob`. Finally it destroys `gob22` at once and schedules `gob2` for destruction after 5 seconds. Elsewhere, when `persons` is empty and `ob` is within 2 units, the creep destroys `ob`, clears `target` and returns. The death path instantiates `deathFx` as `decreep` and destroys it after 2 seconds.

Nothing here is broken. The problem is that `ob`, `gob2` and `gob22` give no hint of their roles: one is the detour destination and the other is a throwaway marker used only to find which side the obstacle is on. I'll rename `ob` to `detourPoint`, `gob2` to `point`, `gob22` to `sideMarker`, `p` to `obstacle`, and `decreep` to `fx`, and change the summary comment to refer to the obstacle.

I'm keeping `Obstacl` itself, even though its spelling is odd, because it is public and is probably called from other scripts or hooked up in the editor. Renaming it would mean chasing every call site, which is beyond this cleanup. I'm also not touching the order of parenting, the side test or the magic numbers: the local-space trick relies on setting the parent before reading `localPosition`, and the reparent after placement has to stay exactly where it is. Because `ob` is a private field, renaming it shouldn't affect serialized data. Any other use of it in the file still needs checking, though.

There's no logic to test beyond confirming nothing changed. A check would still be worth having. An obstacle on the creep's left or dead centre should give a detour point at local (4, 0, 4). One on the right should give (-4, 0, 4). The point should become `target` and be gone after 5 seconds, or sooner once the creep is within 2 units and `persons` is empty. A second call while a detour point exists should do nothing.